When I move the timeline cursor with the arrow keys, or after editing an event, and then press Add, the new event is not placed where the cursor now sits. Add should use the cursor's visible position so events land where the user expects.

AddEvent prepares the event chooser by calling UpdateEventChooserState with ApplicationProxy's CurrentPosition. The arrow keys, playback and Edit move the timeline cursor, BrowserVideo1.value, without updating CurrentPosition. After keyPressed or an edit, Add therefore works from a stale position. I'll pass BrowserVideo1.value instead, since that is what the user sees. Syncing CurrentPosition from every place that moves the cursor would be the other fix, but it touches more code and is easy to miss in one spot. The position-availability check that follows in AddEvent probably needs a look too, so it agrees with the same cursor value.

The test pins down the mixed sequence. It places js1 at 1, moves the cursor to 3, presses Right twenty times, and opens js1 for editing. Then it asserts that js2 starts at 4.0. It also shows the chooser beforehand, so Add's own ShowDialog refuses and throws. That proves Add still reaches its chooser after the edit instead of stopping earlier.